The comments in the KdsBoard kitchen display code still carry spec-section tags such as "(4.18)", "(6.3C6)", "(4.34C)", "(4.34D)" and "M6:". These tags point at a numbering scheme that a reader of the code cannot look up, so they are noise. Some of them sit in the middle of a sentence and make it harder to read. Remove them so each comment reads on its own and still explains why the code behaves as it does. Behaviour must not change. Only comments and doc summaries are touched.

KdsBoard is the partial class that builds the kitchen display snapshot. Its comments explain some non-obvious choices. One is why StationOffSchedule is filled only when the off reason is Kitchen.StationOffReason.Schedule, so the screen can say "reopens at HH:MM" rather than "Switch on". Others cover how the «All to prepare» aggregate counts only the filtered tickets, why Expo mode skips DetectKitchenMsgs, how MarkKitchenMsgRead echoes the read locally before the server confirms, and how CompositionText writes unit counts. Each of these comments also carries a tag: "(4.18)", "(6.3C6)", "(4.34C)", "(4.34D)" or a leading "M6:".

Those tags are references into a requirements numbering, and nothing in the code resolves them. A future reader gains nothing from "(4.34D)" and has to read around it. When the numbering changes, the tags also drift and quietly turn wrong. The text around each tag already states the reason on its own. So the fix is to strip the tag and keep the sentence whole.

I could instead turn the tags into links or one shared reference note. I won't, because the comments are already self-explanatory and a pointer to an outside document adds upkeep for no benefit. I also could rewrite the comments more broadly while I'm in there. I'll keep the edit minimal so review stays trivial and nobody can confuse the change with a behaviour change.

A few spots need care with grammar. Where the tag sits inside a parenthetical before a colon, as in "Why the door is closed (4.18):", I drop the tag and its surrounding space so the colon follows the words directly. In the DetectKitchenMsgs summary, "flash their orders on the board (4.34C); the newest…" becomes "on the board; the newest…". For the two "M6:" prefixes, the summary on the composition helper becomes "The first four item names…". The inline comment in CompositionText becomes "Every count reads as a unit count…", with the first letter capitalised, since it now starts the sentence. "Instant echo (4.34D):" keeps its label and loses only the number. The same goes for "Kitchen pings the floor" and the «All to prepare» heading. The doc comment on MarkKitchenMsgRead, "as read (4.34D): in station mode…", reads fine with the tag gone.

No code changes: the StationOffSchedule conditional, the ticket ordering by AgeAnchorMs with long.MaxValue as the fallback, the _ui.Mode != KdsMode.Expo guard, the pending and unread checks in MarkKitchenMsgRead, and the r.Qty > 1 branch in CompositionText all stay as they are. Other files may carry the same style of tags. I'll probably grep the project for similar parenthesised section numbers and "M6:" prefixes, but that is separate work and not needed for this file to be consistent. I also need to make sure the XML doc comments stay well-formed, meaning the summary tags stay intact and the paramref element is untouched, so documentation generation doesn't warn.

There is nothing new for a test to pin down, because the runtime behaviour is unchanged. The existing tests for the snapshot, kitchen-message marking and composition text should pass as they are. A clean build without new XML-doc warnings is the check that matters here.